The bomb test in HazardTests still has leftovers from debugging. Its assertion that the bomb died carries a diagnostic message made from the arena log and the hit count. The note on the disabled body also understates why the body is switched off. Clean both up so the test reads as a finished specification.

Right now the test adds a DamageableObjectBase to the bomb and turns it off. The comment next to that line says only that the body's Start (health bar, effects) belongs to the damage job. The test also points the body at the game master's comboSystem and sets comboDisabled to true, and it gives the body a death effect. So the combo and the death sound are deliberately left out here too, and the comment should say that, not only mention Start. I'll move the note above the line and widen it. I'm keeping the setup as it is, because the point is only to record the intent.

The check that body.isDead after 15 frames still passes arena.Log plus HitsTaken as its failure message. That is a leftover trace from debugging. The next assertion already checks that exactly one hit was taken. So a plain Assert.True(body.isDead) is enough, and the test's behaviour stays the same.